Two problems come up when fields are dropped onto widgets in the schema designer. First, dropping a non-filter field onto a proportion chart that is not BarStacked or StackingLine fails instead of defaulting its sort to alphabetical. Second, the expression check crashes when there is no schema info. It also wrongly shows the measure alert when an expression is dropped on the HighValue axis, even though LowValue already accepts expressions. Both should work: the proportion chart sorts alphabetically, and expressions are accepted on HighValue just as on LowValue.

In the proportion-chart branch, the code checks that schemaInfo is not a filter and that mrq.ControlName, cast to DashboardEjProportionChart, has a ChartType that is not BarStacked or StackingLine. It then sets SortDirection to Asc. But it assigns SortType through a cast to DashboardEjComparisonChart. The "as" cast on a proportion chart probably yields null, so setting SortType throws a null reference, unless the two types happen to be related, which I should check. Either way, the object tested and the object changed should be the same type. So I cast to DashboardEjProportionChart for the SortType assignment, matching the cast used in the condition. That assumes the proportion chart has a SortType property that takes BarChartSortType, which I need to confirm compiles.

The expression block reads schemaInfo.ColumnType without a null check. Earlier in the method schemaInfo may be unset for some drops, so I guard with schemaInfo != null before reading ColumnType. If it is null, the expression-specific handling is skipped rather than crashing. I prefer this to an early return, because the code after the block may still need to run for other field kinds.

The axis list that accepts expressions includes LowValue but not HighValue. That is inconsistent for high/low style charts, where both axes hold values. Adding AxisElementType.HighValue to the list fixes it. Nothing else in the shown code seems to need changing. Tests should cover four cases. A non-filter drop on a proportion chart gets Asc direction and alphabetical sort without an exception. An expression dropped on HighValue is accepted and shows no alert. An expression on a dimension axis still shows the alert. A drop with null schemaInfo no longer throws.